The loop that sends monitor results to listeners uses locals named num, num2 and num3. These names say nothing about what they hold, so the offset and width logic is hard to read and review. Give them descriptive names without changing behaviour.

For each item that has an entry in ValueOffsets.Offsets, the loop reads the value offset into num. It works out the byte count as BitWidth shifted right by 3, stored in num2 and raised to 1 when it is zero. It then slices resultBytes using those two values. Next it reads the validity offset into num3 and takes the validity byte at that index before calling Listeners.SendResult. The logic is correct, but the names hide what each value means. That makes it easy to mix up the value offset and the validity offset, which are both ints indexing the same buffer. I'll rename them valueOffset, byteCount and validityOffset.

This is a rename only. Every expression, cast and condition stays as it is, including the one-byte minimum and the ContainsKey guard on value offsets only. These are method locals, so no other code refers to them and nothing else needs updating. Existing tests should keep passing as they are. If any are added, they should confirm that a 1-bit item still produces a one-byte value and that a 32-bit item produces four bytes.